The setup-job tests only cover syncing GalsaRo settings for a valid connection and for an unknown connection ID. Nothing checks what happens when a connection exists but its ERP database is gone. The sync should come back with an unsuccessful response rather than blowing up or claiming success, and a test should guard this so a regression in that error path is caught.

The existing SyncGalsaRoSettings test posts the sync for the fixture's real connection and for "no-such-connection". For the unknown ID it asserts only that checkWelroNiaSetup reports isWelroNiaSetup as false. The case I want is a connection that is set up but points at an ERP that does not exist. That is a different branch: the setup check passes, and the failure should probably surface in the response's isSuccess.

I can build the case inside the existing test. I create a fresh setup through CreateSysSetup with the fixture's configuration and a throwaway company "GONE". Then I point its GalsaroName at "NoSuchErp" with a direct SQL update on AcWelroNiaConnections. Doing it this way avoids touching the shared fixture connection that other tests depend on.

I call the sync through Ok, so the call still has to return HTTP OK. Then I assert that response.isSuccess is false. Afterwards I delete the setup with DeleteSysSetup so the extra connection does not leak into later tests. I run the cleanup before the assertions, so it happens even when an assertion fails.

The settings assertions for the real connection stay as they are.